The copy-map room push acts are hard-coded as 2881–2892, and the class comment claims these pushes have no number anywhere else in the client. That is no longer true: the shared push-act table names several of them: entering and leaving a room, prepare, cancel prepare, room count, password change, entering the map and next layer. Keeping a second copy of those numbers invites silent drift and mismatched handlers. The copy-map pushes that the shared table names should take their numbers from it. The rest should keep their own numbers, and the class comment should describe this accurately.

Today HttpConstLua gives the copy-map requests their numbers from NetAct's ACT_COPYMAP_* constants. The twelve push constants, though, are plain literals from 2881 to 2892. The summary comment justifies this by saying the pushes have no number elsewhere. For eight of them that is wrong, because PushAct has matching ACT_COPYMAP_* entries: INTOROOM, LEAVEROOM, PREPARE, CANCEL, ROOM_AMOUNT, ROOM_PWD, INTO_CM and NEXTLAYER. Two tables now define the same thing, and nothing keeps them in step.

I want to point those eight constants at the PushAct names, the same way the request constants already point at NetAct. I could leave the literals and add a comment cross-referencing PushAct, but that only documents the duplication, so the two copies could still drift. Referencing the constants means one source of truth, and C# const-to-const assignment keeps them usable in switch labels. BE_REMOVED, SET_PASSWORD, SELECT_LEVEL and GM_END have no PushAct counterpart, so they keep 2883, 2888, 2891 and 2892. The comment should say exactly that: PushAct numbers where PushAct names them, the others from the 2883–2892 range. It is no longer a contiguous run.

The risky part is the values. I still need to look at what PushAct actually assigns to those eight names. If any of them differs from the literal it replaces, every handler and server message keyed on the old number changes meaning. In that case I have to check that the server side agrees with PushAct and not with the old literals. I also have to make sure none of PushAct's values collide with the four leftover literals, or with each other. A collision would make two pushes dispatch to the same handler. Any Lua code or other file that uses the raw numbers instead of these constants needs a search as well.

A test should assert that each of the eight push constants equals its PushAct counterpart. It should also check that all twelve push constants are pairwise distinct and that none overlaps a request constant. That last check catches a future edit to PushAct that quietly lands on 2883, 2888, 2891 or 2892.